The class that holds the wrapped lines of rendered cell and chart text is called `UpsertCommand`. It is a list of `TTextLine` with a `Pseudo` flag. The name suggests a database or command object, so anyone reading the text measuring, alignment or drawing code has to look up the class to learn what the parameter holds. Give it a name that says it is a collection of text lines, and use that name everywhere it appears. Rendering and autofit behaviour must not change. The point is only to make the layout code readable.

In this helper class, `ToGdkColor` measures a string against the cell rectangle. It sets its `lines` out parameter to a fresh `UpsertCommand`, its `descents` to a fresh `OperationItem`, and `textExtent` to zero, and then fills them. `ExpandWildcard` walks that collection with a `foreach` over `TTextLine`. `AtomHeadOfWord`, `AlignUnrotated` and `AlignRotated` read it to compute x and y positions. `OnExposeEvent` finally draws it. So across the measure, align and paint pipeline, the value is always a sequence of text lines. The type's declaration confirms this: it derives from `List<TTextLine>` and adds only a public `Pseudo` bool.

The problem is only the name. `UpsertCommand` describes nothing these methods do with the object. It also sits next to other hard-to-read names like `OperationItem`. A reader of `AtomHeadOfWord`'s long parameter list cannot tell that `lines` is the list of lines to align without opening the class.

I'll rename the class to `TTextLines`. That fits the existing `TTextLine` element type and the `T` prefix used by `TUISize`, `TUIRectangle` and `TTextAndUnicodeInfo`. I considered two other options. The first is replacing the class with a plain `List<TTextLine>`. That would drop the `Pseudo` field, which something probably reads, so I'd have to hunt down those uses and change semantics, which is more than this cleanup should do. The second is a `using` alias. That leaves two names for one type and fixes nothing at the declaration. A straight rename keeps the field and the `List` base, so it is purely lexical.

Every reference has to move together, or the build breaks:
- In this class: the `ToGdkColor` signature and its `new` expression, plus the parameter types of `ExpandWildcard`, `AtomHeadOfWord`, `AlignUnrotated`, `AlignRotated` and `OnExposeEvent`.
- Elsewhere: the chart data label code (the local receiving `ToGdkColor`'s output, plus `DrawLabelText` and `MeasureAndAlign`), the axis code (`UpdateRecord` and the method with the `moreRows` out parameter), and `StatController.ReadUsingInfo`, which clears and fills the list.
- Also: `UrlForNew`, the cell autofit code in the XlsAdapter namespace, both methods of `ProactiveData`, and the legend code. The legend code builds a two-dimensional array of these lists and has `GetLegendDeltaY`, which reads `i[0].CursorZoomIn`.
Further files probably reference the old name too, so I'll search the whole project for `UpsertCommand` rather than rely on the compiler pointing them out one by one.

There are few edge cases, because the class is `internal` and the members don't change. Before renaming, I still need to check that nothing refers to the type by its name as a string, for example through reflection, serialization or logging. A lowercase variable or method somewhere named after the old type is harmless. The array form in the legend code and the `out` parameters in the axis code must also change, because the compiler enforces exact types for `out` parameters and the old type name will no longer exist for the array element type.

The compiler is the main check here. After the rename, no reference to `UpsertCommand` should remain and the project should build cleanly. Beyond that, the existing rendering and autofit tests should produce identical output, because no logic moves: wrapped line counts, alignment positions, legend row offsets and autofit row heights should all match what they were before. If a test is worth adding, it would pin down that measuring a multi-line wrapped string through `ToGdkColor` yields the same line count and extent as before. That guards the pipeline without depending on what the collection type is called.